The compressor helpers CompressorSet, CompressorRun and CompressorStop each declare a local count variable that is never read. The compiler flags it as an unused-variable warning and it misleads readers. The leftover should be cleaned up without changing what these methods send.

Each of the three compressor methods starts by declaring int_count and setting it to 7. In the lines I have, nothing reads it. The register addresses and the data value are carried by usAddress1, usData and usAddress2. CompressorSet takes its data from the press argument. CompressorRun writes 1 to address 5 and CompressorStop writes 0 to address 5. The count variable looks like a leftover from an earlier frame-length calculation, and it now only produces compiler warnings.

The smallest fix is to delete the declaration in all three methods. Before I do, I'll check the rest of each method body to confirm int_count is not used further down. If it were, deleting it would break the build rather than change behaviour silently. I'm not adding a shared constant because nothing consumes the value. There is no logic to test here. A build with no new warnings, plus the existing behaviour of the bytes sent to the compressor staying the same, is enough.